In the camera pivot script, the code that turns the ball's `ballControl` on and off is hard to read. Each lookup goes through the non-generic `GetComponent(typeof(...))` and is wrapped in several layers of casts and parentheses. The same pattern appears in other scripts. I want these lookups rewritten in the plain, type-safe style that Unity supports. The game must behave exactly as it does now: bird mode still disables ball control, and leaving bird mode by tap or click still re-enables it. This keeps the scripts easier to maintain.

Right now `camPivot` does the same thing in four places. It finds the object tagged "ball", asks for its `ballControl` with `GetComponent(typeof(ballControl))`, casts the result back to `ballControl`, and sets `enabled`. One site disables it while the bird-mode camera rotates. Another re-enables it in the normal branch. The last two re-enable it when the player leaves bird mode, one on a touch that begins on mobile and one on a mouse button release. The triple-parenthesised cast is leftover noise that adds nothing.

Switching to the generic `GetComponent<ballControl>()` returns the typed component directly, so the cast disappears and the behaviour is the same. If the component were ever missing, both forms give null and `.enabled` throws in the same way, so no failure mode changes. I'm tempted to reuse the `ballObject` field instead of calling `FindWithTag` again. But it is only assigned after the enable call in the else branch, and caching would change when the ball is looked up if the ball object gets replaced. So I'll keep the lookups as they are and only change the access style.

The same cleanup belongs in `ballControl`: the `GUITexture` hit test should use the generic call, and the unused `newBall2GUI` local from `Instantiate` can go. Any check afterwards is behavioural. Entering bird mode should disable ball control, and exiting via touch on mobile or mouse on desktop should re-enable it.